In the second world, once a run passes the last distance goal, the distance-rewards component indexes past the end of its goal list every frame and floods the log with errors. A run that clears every goal should finish cleanly and still show sensible goal text.

DistanceRewards.Update reads lengthReward[whatRewardAreWeAboutToClaim] three times: once to check whether the next goal is reached, once for distanceLeft and once for the "m GOAL" label. After the last goal is claimed, whatRewardAreWeAboutToClaim equals lengthReward.Length, so every later frame throws out of range. I guard the claim check so that nothing is claimed past the end. For the display reads, I clamp the index to the last entry. Then the counter keeps showing the final goal, with a negative distanceLeft, and I don't have to invent a separate "all done" state. An alternative is to disable the component once the goals run out, but that would also stop the text updates that depend on jumpStage.

For the test, I trim lengthReward to its first three entries in GoodTimingLandsAndEarnsMoreThanLateTaps. The comment says both runs pass the last goal, 75 m, so the past-the-end path runs in both runs. I then assert that no log line starts with "[error]". The existing coin total of 90 should not change.